The report screen keeps one shared save-file dialog in a field called `cle`. It is used by the master accounts, vet, kennel and email report handlers. The name says nothing about what the field holds, so anyone reading those handlers has to trace it back to learn it is the dialog that picks where a Word report is saved. Related screens are getting readable field names now, and this one should match. Give the field a descriptive name and keep the comments that mention it accurate. The save behaviour must not change.

Each of the four report handlers does the same thing with the shared dialog in `cle`. It sets InitialDirectory to Global.UserFolderPath when that is not null or empty, and to reportFolder otherwise. It sets Filter to DocumentHandlingCode.WordExtensionAndFilterString and sets FileName to the report's DefaultWordFilename. It then calls ClientAccountsScreen.WritePaymentRecordsToDatabase with the dialog, false and two integers, and shows the dialog. If the result is not DialogResult.OK it returns. Otherwise it passes reportPath and the dialog's FileName to the matching save method: SaveMasterAccountsReport, SaveVetReport, SaveKennelReport or SaveEmailReport.

None of this is wrong. The problem is readability: `cle` tells a reader nothing. The comments in the master accounts handler lean on that name too. They say the dialog is fully configured before the helper call and ShowDialog, and that FileName is read only after OK, so it holds the path the user chose rather than the default. A reader has to hold in mind what `cle` is for those comments to make sense. The other screens changing alongside this one are swapping short cryptic fields for names like clientDetailForm, dataContext and vetDetail. This field should follow.

I'm renaming the field to `m_BookingSummary` everywhere it is used. The prefix probably matches how other fields in this class are named, though I still need to check that. The name is not perfect for a save-file dialog, but what matters here is that it is consistent and easy to search for.

I could instead create a local dialog in each handler. The code almost invites that, since every handler configures the dialog from scratch. But that changes the dialog's lifetime and ownership, and possibly how WritePaymentRecordsToDatabase treats the instance it receives. A rename keeps the single shared instance and every call exactly as they are. The integer arguments stay the same per handler: 362/373, 125/98, 544/575 and 20/11. So do the order of the calls and the early return on cancel.

The field declaration and any place it is created live outside these handlers, so they must be renamed in step or the build breaks. I also need to search the project for other uses of `cle`, for example in the designer file or in disposal code. Both comments in the master accounts handler should use the new name so they still read correctly. The catch blocks in each handler are left as they are.

Since behaviour should be identical, tests should pin down what the handlers already do. When Global.UserFolderPath is empty, the dialog opens in reportFolder; when it is set, the dialog opens there. The filter and default filename match each report type. Cancelling returns without calling the save method. Confirming passes the user's chosen path, not the default name, to the save method. Running these for all four report types before and after the rename guards against a missed reference or a handler accidentally wired to the wrong default filename.